The game code reaches logging and the editor-mode check through several inconsistent, cryptically named entry points on GameContext, and different files use different ones for the same job. Entity references also still go through the Animation2 namespace, although the entity type now belongs in Core. This makes the code hard to read, hard to search, and easy to get wrong when adding a log line. The level info popup, along with the other game and editor code, should use one clearly named way to get a logger and check editor mode, and should refer to entities by their Core type. Behaviour must not change.

Today the popup gets its debug logger in two ways: `GameContext.B(LogLevel.debug)?.A(...)` in the `Trader` getter and after `setPopupType`'s fallthrough, and `GameContext.a(LogLevel.debug)?.A("red", ...)` when an object has no hotzone. The event handlers in `listenEvents` decide whether to react by storing `GameContext.e() == false` into `myListenEvents` after a level load. They also cast event entities to `Animation2.Entity` before calling `E()` and comparing with `myLastEntity`. The single-letter names are unclear, and the same pattern recurs elsewhere under still other names: `A`, `DEBUG_LOG(...).add`, `GetGeneralLogger`, and `GetLogger(...).Write`.

I want one spelling everywhere. Logging becomes `GameContext.GetLogger(level)?.Log(...)`, keeping the existing overloads. That covers the plain message and the colour-first form `("red", message)`, and in other files the entity-first form used by the blackboard. The editor check becomes `GameContext.EditorMode`. Because every call stays behind the null-conditional or an explicit null check, a level with no logger configured still costs nothing and throws nothing. That matters, because the selector-colour code elsewhere relies on a null logger meaning "don't log". I'd rather rename at the call sites than add wrapper helpers in the popup. A local helper would just become a seventh spelling.

For entities, the casts in the `CheckMarkEvent`, `EntityBindEvent` and click handlers now target `Core.Entity`. The file already has `using Core;`, but it also imports `Components`, `Spots` and `Events`. One of those probably exposes its own `Entity`, so I'll add an explicit `using Entity = Core.Entity;` alias so that any unqualified `Entity` in the file resolves one way. I'll keep the casts fully qualified anyway so they read unambiguously. The same alias goes into the other files that mix namespaces, with `ComponentKey` aliased too where it's needed.

The logic itself must stay identical. `myListenEvents` is still set on `LevelLoadedEvent` from the negated editor flag, and `LevelUnLoadedEvent` still switches listening off. A click on the shown entity still triggers `setPopupType`, and check-mark or unbind events for `myLastEntity` still call `hidePopup(true)`. The Russian log texts stay as they are. The other renamed call sites, such as the camera-sequence error in the transform editor and the SendCharacter and air-delivery actions, still need a look so that none are missed. `SendCharacterActionEvent` changes its field types, so its producers and consumers need checking too.

The build is the first check, since any missed old name or ambiguous `Entity` will fail to compile. Beyond that, a test should pin down a few things. The popup ignores events after a level load in editor mode and handles them otherwise. An unbind or check-mark event for the last shown entity hides the popup, while one for a different entity does not. Logging with a null logger is a silent no-op.